When claiming a daily mission reward fails, the UI never hears about it in the right way. A cloud script error only gets logged. A missing function result fires the generic reward-failure callback instead of the daily-mission one. Failing to load the catalog is also silent to listeners. Each of these failures should notify its matching failure subscribers so screens can react instead of hanging.

Right now `ClaimDailyMissionReward` passes the shared `CloudScriptErrorHandler` to `ExecuteCloudScript`. When the call itself errors, we only log, and nobody subscribed to `failedDailyMissionRewardListeners` is told. When the call succeeds but there is no function result, the else branch invokes `failedRewardListeners`, which belongs to a different flow. A comment there even admits the mismatch. The result is that the daily mission UI is probably left waiting, or the wrong screen reacts. `GetCatalogItemsErrorHandler` has the same gap: it logs and returns, so anything waiting on the catalog never learns it failed. That probably relies on `failedCatalogListeners` being declared alongside the other listener events, which I still need to confirm.

I won't add daily-mission logic to `CloudScriptErrorHandler`, because other cloud script calls share it. Instead I'll give the claim call its own small error handler. It delegates to `CloudScriptErrorHandler` for logging, then invokes `failedDailyMissionRewardListeners` with the same message the no-result branch uses. Every invocation keeps the null check, since these events may have no subscribers. Tests should check three things: a PlayFab error during the claim fires only the daily-mission failure event; a missing function result fires that event and not `failedRewardListeners`; and a catalog error fires the catalog failure event.